A player can still drag crops onto a field they have not unlocked yet. With the player at level 14, the field whose unlock needs level 15 shows its "Reach level 15 to open the field" overlay, but dropping a carrot onto its cells plants it anyway. Locked fields should take no crops until the player reaches the required level. Otherwise progression is bypassed and the locked field ends up holding crops.

In GamePlay, the loop over GameBoardList turns on a board's cell colliders only when that board's id equals CurrentGameBoardId. This is what keeps the drag raycast on the current board. Scrolling the FieldView to a board makes it current, even if it is locked, so its colliders stay active and a drag lands on them. The lock is shown only as an overlay; it does not limit input. The simplest fix is to add a level condition to the same enableBoxCollider expression. A board is interactive only if it is current and its id times 15 is at most PlayerData.Instance.Level. Board 0 is always open, board 1 opens at 15, board 2 at 30, which matches the "Reach level 15" and "Reach level 30" texts. I could add checks in the drop handler instead, but turning off the colliders means the raycast never hits a locked cell, so nothing downstream needs guarding. I should still check whether the colliders are refreshed on level-up, or the newly opened field may stay inert until the board changes.

For the test, I extend the existing level-14 scenario. After the taps on the scrolled-to field, I drag from the carrot source at 150,440 onto 20 cells covering rows 0–3, then capture GameBoard(Clone) and assert that no "Crop0(Clone)" appears in the output. The rest of the flow then confirms the field still unlocks at level 15.